The game tests check panels one or two at a time with Shown. As a result, a test can pass while a stray second gameplay panel is also visible. The tests should assert that exactly the expected gameplay panel is the only one showing. That way, overlapping or missing panels are caught everywhere.

Today RuleTests asserts things like Shown("LevelCompletPanel") or Shown("GameOverPanel"). Sometimes it pairs that with an Assert.False on one other panel, and in the resume test it also checks Master.PanelName. None of this proves that the other gameplay panels are hidden. For example, LevelCompletPanel could appear on top of GamePlayPanel unnoticed. Adding more Assert.False lines per test would be verbose and easy to forget.

Instead, I'm adding a Panel property to the Game base class over a fixed list: MissionDescripionPanel, GamePlayPanel, PausePanel, GameOverPanel and LevelCompletPanel. It uses Single(Shown), so it throws when zero or several of them are active, and it returns the name otherwise. Each test then becomes one Assert.Equal against Panel. In the resume test this drops the Master.PanelName check and tests what is actually on screen. JobTests gets the same treatment. There, a negative check like "not LevelCompletPanel yet" becomes a positive "GamePlayPanel". Unrelated objects such as MapCamera, Setting and DestinationP keep their Shown checks.